The TFS query helper's public method `QueryForWorkItems` returns `List<Q>`, where `Q` is a one-letter alias for the TFS `WorkItem` type. The lambda variable `mItem` is also unclear. Callers reading the signature cannot tell what they get back. The code should read plainly with descriptive names, as part of a wider naming cleanup, and its behaviour should not change.

Right now `QueryForWorkItems` connects to a `TfsTeamProjectCollection`, gets the `WorkItemStore` service and runs `Query` with the given query and context. It casts the results to `Q` and returns them as a list. `Q` is only an alias for `Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem`. It saves a few characters but hides the real type from anyone reading the signature or hovering over it. I can drop the alias and write `WorkItem` directly in the return type and in the `Cast`. I'll rename the lambda parameter to `workItem` too.

This is safe because the file already imports `Microsoft.TeamFoundation.WorkItemTracking.Client`, so `WorkItem` resolves. The alias meant the same type, so the public signature does not change for callers. I'd still grep the project for other uses of a `Q` alias in case some other file declares its own. The `.Select(workItem => workItem)` is an identity projection and could be dropped, but I'm leaving it so this stays a pure naming change. No new test is needed. Existing behaviour should just compile and pass unchanged, alongside the similar renames in other files.